The class that drives the Psi-Therm export and printout is called `OE` and sits in the plugin's root namespace. It is not grouped with the export forms it belongs to. Anyone reading the export form or the item-building code cannot tell from the name what the object is or does. It should get a descriptive name and live with the other export form code, so the export path can be found and read. This is a naming and structure cleanup only: export images, items and print bounds must come out exactly as they do today.

Today `OE` holds the export state. That state is the main control `ge`, a `ListLabel` in `gf`, the site address, the detail element, the logo info and two licence company strings. The class also carries a family of static `L` overloads that do the real work. One turns a list of `GE` entries into `PsiThermItem`s and copies each picture property through another `L` overload. One computes the `BBox3` bounds from the view manager, the detail, a cloned copy of its `PsiProps` and the `PsiPrintBoxElement`. One derives the pixel width, pixel height and a `DE` renderer. Inside the class those calls are all written as `OE.L(...)`. Outside it, the `IV` form stores its owner as an `OE` and calls `OE.L(CE.L, view)` and its siblings to fill its four large picture boxes.

The problem is readability, not behaviour. A two-letter type name in the root namespace says nothing about its role. The type is plainly the controller behind an export form, yet it is not filed near the export forms. I want a name that states its purpose and a namespace under `Forms` for the export feature. Then the form and its controller sit together.

The code suggests a few shortcuts. A `using` alias in the callers would leave the class itself unchanged. A new well-named class wrapping `OE` would add a layer of indirection over the same statics. Neither fixes the real issue, which is the declaration itself. So I rename the class and its constructor and move it into the new namespace. I rewrite every `OE.L` reference to use the new name, inside the class and in callers. I keep the explicit class qualification on the internal static calls rather than dropping it. That keeps the edit mechanical and easy to check against the old calls, and no overload choice changes.

Moving into a child namespace of `Brivelin.PlugIns.PsiTherm` means code inside the class still resolves types from the parent namespace without extra imports. Callers elsewhere are different. The `IV` form lives in namespace `A` and needs a `using` for the new namespace. Its field type, constructor parameter and the four bitmap lookups in `FormLoad` all need the new name. Other places that construct or reference `OE` probably exist too, and I need a project-wide search to catch them. While touching the elements code, I also want to drop a `using combit.ListLabel;` there. This file works against `combit.ListLabel23`, so that import is probably stale, but only a build confirms it is unused.

The risks are mostly around names. I need to confirm no other type with the new name exists in any namespace these files import, or references become ambiguous. I should also check that nothing looks the type up by its string name, such as designer files, resources or settings. Neither seems likely, but both would fail only at runtime. The `IV` comment says the owner must be set before `Load` because `FormLoad` reads `owner.ge`. That contract is unchanged, and I must not alter the constructor chaining while editing it.

For verification, the first gate is a clean build with no remaining `OE` references. Beyond that, a test should pin down that export results are identical before and after. For a sample detail, the `PsiThermItem` list should have the same count and the same picture properties. The computed bounds, pixel width and pixel height should match. Opening the `IV` form should still fill the four large picture boxes from the current view.